In capture the flag, the client's vehicle currently does nothing when it drives into the enemy flag or back to its own base. It should pick up the enemy flag when its vehicle type is allowed to, and score on returning home with it. Without this the mode cannot be played.

The entity class already lets a flag attach itself through grabFlag, with flag.attachTo(this, "grabFlag"). Nothing on the client side calls this when a collider is touched, and there is no point where carrying the flag home turns into a score. I plan to handle it in OnTriggerEnter on the entity. It returns early unless Game.arenaMode is CaptureTheFlag, the entity is alive, and its player is the client. Only the client decides here, because bots and remote players probably have their own paths.

There are two cases. If the collider carries a Flag whose teamNameTxt equals player.enemyTeamName, I grab it. A non-car entity always may; an mgCar checks Game.s.jetsCanGrabFlag when its pentityType is Jet, otherwise carsCanGrabFlag. The other case is when flagAttached is set, homeBase exists, and the collider's parent Base is homeBase; then I call GameManager.s.ClientWonFlag. I use GetComponentInParent for the base because its trigger is probably a child collider.

A test should check that a disallowed vehicle type leaves the flag in place, that the client's own team flag is ignored, and that reaching the home base without the flag does not score.